The list picker configuration example shows only the numeric-input configuration. It has no size picker and no colour picker that show their current value when closed and render colours as swatches. The example should show how those pickers are configured, so users can see what the control supports.

Today the ConfigurationView constructor only calls InitializeComponent, and the view model exposes Configurations and SelectedConfiguration. To show the pickers, the view model needs to derive from PickerConfigurationViewModel and offer Sizes, Colors, and bindable Size and Color properties backed by UpdateValue. The view then needs sizePicker and colorPicker, and their closed appearance and colour rows have to be supplied. I'm building those templates in code in partial files and assigning them in the constructor, after InitializeComponent so the named elements exist. The same template serves as DisplayTemplate and PlaceholderTemplate, so the picker looks the same before and after a choice. The item and selected-item DataTemplates come from factory methods. The numeric input's ControlTemplate also moves into code so all of this is set up in one place.

The colour template's loader gets the view as its root and parent value, probably so bindings resolve against it. The names ju and jv are unclear to me and need a look. A test should check that each picker has non-null templates after construction. It should also check that selecting an item updates Size or Color through property change notification.